Mapping an order whose line carries a modifier with amount zero, such as a removed default modifier, fails. The per-unit discount is computed by dividing by the modifier's amount, and that division throws. Such orders should map normally, with a zero discount share for that modifier.

CalculateDiscountSumForOrderItem divides the discount found for the modifier by item.Amount. Its own doc comment already admits that a zero amount makes this throw. Modifiers with zero amount do occur, probably when a default modifier is removed, so the whole order mapping fails on them. The per-unit price in the DTO mapping divides modifier.ResultSum by modifier.Amount in the same way, so it fails for the same reason.

I'll guard the division and return 0 when the amount is zero, because a modifier with no units gets no discount share. I'll also update the doc comment. I won't catch the exception or skip the modifier, because the caller needs an entry for every modifier. In the DTO mapping, IncludingTax should fall back to modifier.Price when the amount is zero. A test should add an amount-zero modifier next to a normal one. It should check quantity 0, discount 0 and an IncludingTax equal to the price, and confirm the normal modifier's discount is unchanged.